When pouring fails and the moulds get topped up, only the first mould ends up near full. The running total of layer heights is never reset between moulds, so later moulds are skipped or under-filled. Every mould should be topped up to about 0.99 on its own.

In the failure path of SyringesManager, the code turns the turntable and fetches the operator mould. It then loops over mouldList, adding up each mould's IceGream layer heights from localScale.y. If that sum is under 0.99f, it tops up the topmost active layer by the gap. The trouble is that `total` is declared once, before the loop, so heights carry over. The comment even says so. After the first mould the running sum is usually already past 0.99, so the second and third moulds are skipped, or get too little when syringes split their juice across moulds. The fix is to declare `total` inside the outer loop so each mould is summed alone, and to drop the sentence in the comment about carry-over.

Resetting it by hand at the end of each pass would work too, but scoping it to the loop is clearer. The top-up still checks IceGream[2] first, so that ordering stays the same. A test should drive a run where one syringe pours into two moulds, so the layers are uneven, then hit the failure. It should check that the error is logged and that every mould fills to roughly 0.99–1.01. A range fits better than an exact 0.99, because poured amounts can round.